The event wiring in the RobIOBusLib interop wrapper, in add_OnChange and remove_OnChange, uses opaque local names: a bool called flag that tracks whether the Monitor lock was taken, and an int called num that walks the sink helper list. Anyone reading or reviewing the lock handling or the removal loop has to work out what these mean each time. I want these locals renamed so their purpose is obvious, in line with the naming already being cleaned up in the sibling interop wrappers. Behaviour must stay exactly as it is.

Today add_OnChange and remove_OnChange both declare a bool named flag, pass it by ref to Monitor.Enter(this, ...), and in the finally block call Monitor.Exit only if it is true. remove_OnChange also declares an int named num that starts at 0 and steps through m_aEventSinkHelpers in a do/while loop until it reaches count. When a sink's m_OnChangeDelegate equals the handler, it calls RemoveAt(num) before Unadvise. Nothing here is broken. The problem is that flag and num say nothing about their roles. The comments already have to explain what the flag is for, and num sits right next to a well-named count, so it is easy to misread which of the two is the bound and which is the position.

I will rename flag to lockTaken in both methods, which matches what Monitor.Enter's ref parameter means, and num to index. The sibling wrappers are getting the same cleanup: RobMechUnitLib uses sinkHelper, cookie, iid and index, and RobDataLib uses count and index. Using the same names here keeps all the wrappers reading alike. I am not restructuring the do/while into a for loop like the RobMechUnitLib version, even though that would read better. Reshaping control flow raises the risk of a subtle change around the early break and the count > 1 check, and this is meant to be a pure rename.

The edge cases are the ones the code already handles, and they must come through untouched. If Monitor.Enter throws before acquiring the lock, lockTaken stays false and Exit is skipped. If the list is empty, the 0 < count guard skips the loop. The break after a match still fires, so at most one sink is removed per call. Each rename has to cover every use in its method, including the RemoveAt argument and the loop condition. Otherwise a stray reference to num or flag fails to compile rather than silently misbehaving, which makes a miss easy to catch.

No test is strictly needed for a rename, but the existing behaviour is worth pinning down. Adding two handlers and removing one should leave the connection point in place. Removing the last one should release it and null the list. Removing a handler that was never added should change nothing. After each call the lock should be free, which can be checked by taking it from another thread.